When the correction `differenza` makes the effective tube count negative, the saved record's NTubiEff wraps around to a huge unsigned number. That corrupts stored results. A negative effective count should be stored as zero.

Right now the saved object gets NTubiEff set to `(uint)(numeroTubi + differenza)`. Whenever that sum drops below zero, the unchecked cast wraps to a value near uint.MaxValue. The resulting record claims billions of effective tubes, which is clearly wrong. I want negative totals to clamp to 0. Guarding with an if would work, but it's simpler to clamp inline with Math.Max against 0 before the cast. Writing the literal as `0L` makes the Max comparison happen as long. That covers the int sum without narrowing it first, and the cast afterwards still produces the uint the field expects. I'll also rewrite the comment so it describes clamping rather than wrapping.

Edge cases: a sum of exactly zero stays 0. Positive sums keep their current value. Negative sums become 0. NTubiRil is still numeroTubi and is unaffected. A test should save with differenza larger in magnitude than numeroTubi and assert NTubiEff == 0. It should also check that a normal positive case gives numeroTubi + differenza unchanged.